The metronome's difficulty levels are named after tempo (slow and fast). Difficulty is now meant as a general level (easy, normal, hard), not only speed. The metronome's difficulty up and down controls should work with these levels and still stop at the lowest and highest.

Right now `DifficultyUp` only increments `currentDifficulty` while it is not `Difficulty.Fast`. `DifficultyDown` only decrements while it is not `Difficulty.Slow`. `UpdateButtons` greys out `speedUpButton` at Fast and `speedDownButton` at Slow, setting alpha to 0.6 instead of 1.0. The `Difficulty` enum is being renamed elsewhere to Easy/Normal/Hard; the new random-measures events already call `Difficulty.Normal.DefaultBpm()`. This class has to follow, or it will not compile.

I keep the explicit named bounds rather than comparing against the enum's min and max. That keeps the change small and easy to read. The increment and decrement still depend on the members being ordered Easy < Normal < Hard. That order also probably matters for any difficulty already saved through `SaveAndSetDifficulty`, so the enum file still needs a look to confirm it. I leave the button field names alone.

A test should check two things. At Hard, `DifficultyUp` does nothing and the up button is non-interactable at 0.6 alpha. At Easy, the same holds for the down direction.